Email assets loaded from .eml, .emlx and mbox sources carry no useful details and do not turn into real MAPI messages. Today the details string stays empty, there is no way to tell whether a message was already read, and a conversion into a PST writes nothing. Both the EML and the MBOX email assets should fill their details with the decoded subject, note the read state from the message's Status header, and copy subject, sender, recipients, date, plain body and read flag into the target MAPI message. Without this, migrating mail into a PST produces empty items.

The shared email asset base currently holds a details field, a read flag and a ReleaseResources that nulls the details, so nothing fills them from a loaded message. The EML and MBOX subclasses both end up holding a CkEmail pointer and both need the same two steps: read details after loading, and write the email into an IMessage on conversion. Putting those steps once in the base, as protected helpers taking the CkEmail pointer, keeps the two subclasses to a load and a one-line override of ConvertToMAPIMessage. Copying the logic into each subclass is the other route, and it would drift.

ReadEmailDetails takes the subject as details and sets _isRead when getHeaderField("Status") is non-null and contains an 'R', which matches mbox-style "RO" values. A null pointer, meaning the file could not be read or the bytes held no message, must leave things untouched. ConvertEmailToMAPIMessage returns false in that case. Otherwise it builds the To display from each recipient's name, falling back to the address when the name is empty, and joins them with "; ". It then sets message class IPM.Note, subject, sender name and address, display-to, submit time, body and the read flag. Each SetProp must return S_OK, and the chain short-circuits so the first refusal skips the rest and SaveChanges. The read flag depends on ReadEmailDetails having run first, so the constructors must call it right after loading. The file needs System.Collections.Generic for the list.

A test should load an .eml with a named and an unnamed recipient, an encoded subject and "Status: RO". It should check that Details holds the decoded subject, that conversion into a freshly created PST message succeeds, and that the display-to shows the name for the first recipient and the bare address for the second. It should also check that an empty file converts to false rather than throwing.